The gamble-decision notice id is a hardcoded 4474 instead of coming from the game-state subject's notify kinds. Because of this, listeners that expect the shared kind miss the notice. It should use the same id the state subject actually raises, so the sender and its listeners always agree.

Right now cs_subject_notify_msg defines NTY_MACHINE_GAMBLEDECISION as the literal 4474. Its neighbours, such as NTY_MACHINE_ENTERGAMBLE, NTY_MACHINE_GAMBLE and NTY_MACHINE_COLLECTGAMBLEBANK, all alias GameStateSubject.NotifyKind_* constants. The literal can drift away from what GameStateSubject raises. GSID also hardcodes UNLOCK_TO_IDLE as 1503, FREE_GAME_END as 1505 and JP_RANDOM as 1509, so the classic manager and cs_classic_control end up sending ids that are not tied to the message constants. I am pointing the decision constant at GameStateSubject.NotifyKind_Gamble. I am not renumbering the literal, because an alias follows the source of truth.

GSID then chains onto the message constants: UNLOCK_TO_IDLE uses the gamble decision, FREE_GAME_END uses NTY_MACHINE_FREE_SPIN_END and JP_RANDOM uses NTY_STARTGAME_MJPINFO. Its comment describes the payloads. I still need to check that nothing switches on 4474 or the old GSID numbers, and that no two cases in one switch now collapse to the same value. A test should assert that GSID.UNLOCK_TO_IDLE equals GameStateSubject.NotifyKind_Gamble and that the related ids stay distinct.